The Windows Forms client still lives under the MIVORIO root namespace, while the product and its assemblies are now meant to carry the SM2 identity. The mismatch shows up in every form, designer file and using directive. Developers keep finding both names side by side, and the old prefix leaks into fully qualified type names in designer-generated code. I want the whole client, personal forms included, moved onto the SM2 namespace consistently, so the code compiles and the designers still load. Form layout and behaviour must not change; this is a rename only.

The designer file for PersonLohncodesForm declares its partial class in MIVORIO.Forms.Personal. Its InitializeComponent builds the employee insurance controls with fully qualified names under MIVORIO.UserControls: the AHV, UVG, UVGZ_KTG (four instances), BVG (two), PK and KK controls. The designer writes these full names itself, so a namespace-level rename does not reach them. Each one has to be rewritten by hand, or the file still points at a namespace that no longer exists.

The problem comes from the root namespace changing across the project. The user control types move to SM2.UserControls and the forms to SM2.Forms.Personal. This designer half of the partial class must move to SM2.Forms.Personal as well. Otherwise its two partial declarations end up in different namespaces, the compiler treats them as separate classes, and the generated fields and InitializeComponent no longer belong to the real form. The other half of PersonLohncodesForm needs its namespace line updated too. I still need to check that it does.

I could add a using directive and shorten the type names, or alias MIVORIO to SM2. Neither approach holds up here. The designer writes fully qualified names back on its next save, and an alias would keep the old name alive in the code. The simplest change that stays stable is a direct textual swap of the prefix in place. Other designer files already follow this pattern, such as PersonalInfoForm and the inline InitializeComponent in PersonQSTForm.

Several places need care. Some code-behind files qualify types inline, like new MIVORIO.UserControls.BranchModel in PersonQSTForm, and those need the same swap. Alias directives such as MainPersonalForm = ... must point to the new namespace. Resources raise a question too: the Properties namespace becomes SM2.Properties, and I need to confirm that the embedded resource manifest names still resolve after the RootNamespace change, because .resx lookups depend on it. While editing the using blocks I also drop directives that are now unused, for example MIVORIO.Controller and CommonsUI.UI_Events in AhvForm. I need to confirm nothing in those files still depends on them.

For verification, the solution has to build with no remaining reference to MIVORIO, and a search for the string should come up empty outside history. Each affected form should open in the WinForms designer and at runtime without a missing-type or missing-resource error. PersonLohncodesForm should show all ten insurance user controls bound as before. A smoke test that instantiates each personal form and calls InitializeComponent would catch any qualified name I missed.